Subscribing to the event aggregator with a lambda that captures local variables does not hold up. After a garbage collection, publishing the event no longer reaches that handler: the subscription quietly disappears even though the caller never unsubscribed. Subscriptions bound to an ordinary object instance, and static handlers, keep working, but any closure-style handler can be dropped at any time. The aggregator should keep delivering to capturing lambdas for as long as they stay subscribed, while still not keeping normal subscriber objects alive.

Today each subscription is stored as a DelegatePair that holds only the MethodInfo and a WeakReference to the delegate's Target. It never holds the delegate itself, because doing so would keep the subscriber alive. TryGetTarget counts a pair as alive if the weak reference still resolves or if the method is static. That works when the target is a real object someone else owns. For a lambda that captures locals, the target is an instance of a compiler-generated closure class. Once the subscribing method returns, nothing but the weak reference points at that closure. A collection reclaims it, and the subscription is treated as dead.

The fix I want is narrow. DelegatePair gets one extra strong field, Closure. It is filled only when the delegate's target type carries CompilerGeneratedAttribute, and is null otherwise. A static helper, ClosureOf(Delegate), does that check and also returns null for a null target. Non-generated targets stay weakly held, so the original guarantee of not keeping subscribers alive remains for ordinary instances. Holding every delegate strongly would be simpler but would undo that guarantee. Since Target still points at the same object, the existing TryGetTarget path keeps resolving it while Closure pins it, and I don't need to touch the invoke logic. The catch is that a closure which also captures `this` will now keep that instance alive. That seems an acceptable cost for correct delivery. Unsubscribing or some other removal is probably what releases it, and that path still needs a look.

The pair is built in four places: the filter and the action in two subscribe paths. Each needs the Closure set alongside Target. The test should subscribe a capturing lambda from a separate NoInlining method, so the closure is not kept alive by the test's own stack frame. Then it should force GC.Collect, publish a matching event, and assert exactly one delivery.